The friend-add window has no test coverage for its tabs. It should open on its social tab, and the search field should appear only once the player switches to the search tab. After the window is closed and shown again, it should open back on the social tab, whichever tab was active before. Without a test, a regression in this tab behaviour could go unnoticed.

The social windows test class already covers the login and account-creation windows, the friend's home and the guest book's write window. Each test drives a prefab's controls through typed lines such as "click <window> <control>" and checks the state that results, such as the game status. The friend-add window has no test yet. I want one that opens it from the main menu's Friend button and then RsUIWindowFriend's FriendAdd. The first check is that the dump does not list m_SearchInput, meaning the social tab is active. Clicking the SeachFriend control should then produce a dump that includes "\n  m_SearchInput:". I keep that control name exactly as the prefab spells it, although the spelling is odd.

The edge case that matters is reopening. After closing with Close and clicking FriendAdd again, the window should be back on the social tab, so m_SearchInput must be absent again. This catches a window that remembers its last tab. I use m_Host.Do directly, as I expect the other shared-host tests do, and I update the class summary to mention the friend-add window's tabs.